The backstage view still refers to enum members that have been renamed elsewhere in the project, so it no longer builds. The account page check that decides which subpages refresh each time the panel is shown uses the old selection names. The recent-projects list uses an old name for the iCloud file origin. Both places need to use the current names, with behaviour unchanged. The comment describing the refreshed subpages should match the new names.

When the panel shows and the user is logged in with the account page current, the code reads the selected row's AccountPageItem type. It refreshes the subpage through UpdateAccountSubpageInfo(accType, true) if that type is Subscription, Organization or More. Those members have probably been renamed in AccountPageSelection to Purchase, Organization_Information and Account_Information. The recent-projects loader tags file URLs inside the cloud docs folder with FileFromType.LocalFileFromiCloud, and that name now appears to be ICloud. Other files are moving to renamed members at the same time, such as the rpGroups overview value and a ScreenTypes value, so this looks like a coordinated rename. I am not making a logic change. I will map each old name to its new one and keep the same three-way condition and the same ternary between the iCloud value and Computer.

I still need to confirm that the mapping is one-to-one. Subscription should become Purchase and More should become Account_Information, and I should check the enum definitions to make sure no meaning shifted. I should also search for other uses of the old names, such as UpdateAccountSubpageInfo's own switch and any code that reads FileFromType. I'll update the comment so it names the new subpages. A test should check two things. Selecting each of the three account subpages and re-showing the panel should trigger a refresh, and other selections should not. A recent file under the cloud docs folder should be listed with the iCloud origin, and other local files with Computer.